The in-app purchase play test depends on fixed half-second sleeps after each buy click before it reads the dialog text and the diamond label. This makes the test slow and flaky when the server reply arrives late. Instead, the script should wait until the expected dialog text actually appears, then continue.

Right now the purchase test chains the shop steps, the buy click, "wait 0.5" and "show Player/LblDiamon". It then asserts that the output contains the unpaid dialog ("Giao dịch chưa được thanh toán") and that "Home/Player/LblDiamon = 20". After the server's PayPurchase("21") it runs two buys, each followed by the same sleep, and expects "Bạn đã nhận được 20 GEM.", the unpaid dialog again, and 40 diamonds. A fixed delay either wastes time or loses the race against the purchase round-trip. I want a script step that blocks until a matching output line shows up. I'm writing it as the expected line with a "?" prefix, for example "?dialog: Giao dịch chưa được thanh toán".

The play script interpreter (probably wherever PlayRun parses commands) needs to recognise the "?" prefix. It should poll until the emitted line matches, and it needs a timeout so a missing dialog fails instead of hanging. Reading the label after the wait matters because the diamond count should be updated by the time the dialog appears. In the second run, each buy waits on its own specific dialog. That ordering pins down that the first buy is credited and the second is reported unpaid. The existing Assert.Contains checks stay as they are.